Recording and replaying serial data breaks in several ways. A device line longer than about 1024 bytes, such as a burst of noise, silently ends the line stream, and the log parser stops at any record that long. A log written under a culture like th-TH gets culture-dependent timestamps. A lone '\n' inside a payload splits one record into two. A link that fails on every read is polled without pause. The last reading before an inner reader closes itself is dropped and not logged. A popped block can take its battery voltage from the line kept for the next block. All of these should behave correctly.

The line readers share one pattern. BinaryLineReader and LegacyBinaryLineReader hold unconsumed bytes in a fixed 1024-byte array. When a line fills the array without a newline, the next call asks the port for zero bytes, gets zero, and takes that as the end of the stream. One 1500-character burst of noise from the device therefore ends the whole session quietly. The Parser in BinarySerialLogFile has the same limit: GetLineLength never finds a line end, FillBuffer has no room left, and parsing stops. My fix is to double the buffer whenever it is full before reading on. After that, a zero result only means the real end of the stream. I considered discarding overlong lines instead, but the log is meant to be a faithful record of the bytes, so keeping them is better.

The parser also ends a record at any '\n'. Append always writes "\r\n" after a payload, so I will treat only a '\n' that follows a '\r' as the end of a record. GetLineLength already starts at index 1, so it can check the byte before. Payloads such as "1\n2" then come back in one piece. On the writing side, Append formats the timestamp with the current culture. Under th-TH that gives Buddhist-calendar years, so the call will pass CultureInfo.InvariantCulture. The round-trip test will append under th-TH, then append a record with an embedded '\n', a 1500-byte record, and a short record after them. That last one proves parsing continues past the long record.

In the threaded reader, the background loop queues each exception for Read to rethrow and then goes straight back to the inner reader. A link that throws on every call gets hammered and fills the queue. After queuing an exception, I will have the loop sleep in steps of maxSleepTime until the queue is drained or the inner reader is closed. The closed check keeps Close from hanging. The test uses a port that throws on every read while it is open. It checks that only one read has happened after a pause, that Read throws an IOException, and that Close returns.

Both serialization readers currently check IsOpen after the inner read and drop the reading if the reader has closed. An inner reader that closes itself right after serving its last line therefore loses that line. It is neither logged nor returned. BinarySerializationReader should check IsOpen before reading instead. JsonSerializationReader should drop a reading only when Close has already released the writer, which is when jsonWriter is null. The tests use an EnumerableReader that ends after "last" and check that "last" is returned and logged, both to the binary log and through the JSON replay.

PopBlock in F3DBlockBuilder calls GetMetadata over all lines, including a kept last line. That kept line belongs to the next block. With "IN 0", "IN 1" and ">>>B,79,", the popped block reports 79 instead of keeping the 84 it was given. I will take the metadata from this block's own parsed lines, with the newest line winning, as GetMetadata does. The kept line's 79 should still appear in the builder's metadata afterwards, and the test will check both values.

The device test gets a 1500-character line at the start. The recorded log should then hold 14 records, and the first one should be 1502 bytes including "\r\n". The JSON test gains a final "last" line that must survive both writing and replay.